The keeper code no longer builds cleanly because the master task still uses old enum names for link states, kit labels, kit statuses, complex statuses, ratings, keeper actions, internal complex actions and task events. Other parts of the keeper now use a different, shared vocabulary: Paired link, A/B/Unset kits, Ksp/Work statuses, Warn rating, OnOnA/OnOnB complex statuses. The master task should compile against that vocabulary and behave exactly as before. That includes the switchover handshake, the relevance check, alarm handling and the enable/disable automation messages sent to the peer. Only the "Event:" names written to the log may change.

The master task is a state machine that logs "Event:" markers, checks in IsRelevantMode whether it is still the right mode, asks for advice on the complex state, and drives a switchover through KspStart and KspEnd stages. Each stage waits until the local kit, and the remote kit when not in solo mode, reports the expected status, or until its timer runs out. It also dequeues keeper actions: turning the complex off, turning on kit A or B, and enabling or disabling automatic complex actions. The last two are forwarded to the peer over gRPC unless the task is in solo mode.

The problem is naming. The enums the task relies on now use new member names, and the code that shares them has already moved over. The link-state handling uses NotConnected, Connected, Paired and Rejected. The slave task checks Paired and handles Mode instead of ComplexOnOff. The handshake task logs HandshakeCompleted and HandshakeFailed. The master task still refers to Normal, KitA, KitNull, Alarm_KitA, Mixed, Atmospheric, KspStart/KspEnd as statuses, and ComplexOnOff, so it has to follow.

This is mostly a rename, but two substitutions need care because the new names carry meaning rather than just spelling. In the KspStart stage, the kit status I wait for becomes Ksp, meaning the kit is in the switchover. In the KspEnd stage it becomes Work, meaning the kit is back in normal operation. I apply this consistently to the timeout log checks and to the transition checks, in both the solo and paired branches, so nothing advances on a different condition than before. The comment above the KspStart timeout still speaks of reaching KspStart; it probably describes the stage and can stay, but it needs a look.

For events, I pick names that describe what happens at each point. The soloMode setter logs MasterSoloModeChanged instead of StartingMasterMode. Leaving the mode because it is no longer relevant logs CloseIrrelevantMaster, mirroring CloseIrrelevantSlave on the slave side. A non-Continue advice logs NonTrivialComplexAdvice, and dequeuing an action logs StartComplexAction. Anything that parses these log lines will see different text, so that still needs a look.

The mapping from keeper actions to advice does not change. TurnOff maps to PutDown, TurnOnA and TurnOnB map to SwitchToA and SwitchToB, and eComplexAdvice keeps its members. The Mode action still sends eModeState On or Off, so the peer's handling keyed on act.arg != 0 keeps working. In the advice logic, Norm and Warn together are still treated as "not failed". OnOff and OnInvalid still go to the recovery path, and OnProcessing still acts only when the complex is activated. GetHalfComplex returns null for Unset, and any other non-local label still resolves to the remote kit. The doc comments that name these members get the same rename so they stay accurate.

Tests should cover the following. IsRelevantMode forces solo mode and returns true whenever the link is not Paired. The KspStart stage moves to KspEnd only when the required kits report Ksp, and the KspEnd stage moves to KspPost only on Work, each with solo and paired variants. Each keeper action yields the expected advice. An OnOnA or OnOnB alarm with a Warn rating on the working kit gives Continue. Enabling and disabling automation sends Mode with the matching eModeState value when not in solo mode.